In the 清空房源 (clear houses) window, typing a number of days into the days box and pressing delete does not use the number the box shows. Under Mono, the first text typed into a NumericUpDown after load does not reach its Value, so houses can be cleared against the wrong age threshold. Houses saved today can be deleted even though the box says 1 day. Deletion must follow the days shown in the box.

DeleteHouses in the delete-manage form computes its cutoff as DateTime.Now minus nudDays.Value. On Mono, NumericUpDown does not count the first text typed after load toward Value. So when a user types "1" and clicks delete, Value still holds the old number, and the cutoff comes from that. HouseEdit already works around the same quirk with a helper, Typed. It parses nud.Text and, if that fails, falls back to nud.Value. I want the same logic here instead of a second copy. Typed is currently private static on HouseEdit, so I'll make it internal and call HouseEdit.Typed(this.nudDays) in DeleteHouses. A shared helper in its own class would be tidier, but widening the existing one keeps the change small and keeps both forms on one code path.

The test should save a house through HouseEdit today, open DelHouseManage, type "1" into nudDays, and click btnDelete. Then it asserts that the house still exists. The delete path probably shows a Yes/No confirmation, so a timer sets DialogResult.Yes on any modal form, which lets the click go through unattended. That needs System.Linq for Cast/Where. I pass edit to manage.Initial, since the form probably reads houses from it. Because the house was saved moments ago, it is newer than one day and must survive the delete.